On the SettingSystem settings page, under Mono, some entries in the language selection drop-down do not show. The Japanese and Chinese language names draw in a taller fallback font and come out as blank rows. Every language name should be readable so users can pick their language.

The comment I am about to write records the cause. Under Mono, a row in the list is drawn only when the whole text height fits inside the row. The items in languageComboBox keep the default ItemHeight. Names that need a fallback font, such as Japanese and Chinese, measure taller than that, so their rows end up blank. I don't want to hard-code a larger height or change the control's font, because either would depend on which fonts happen to be installed. Instead, after the controls are set up, I measure each item string with TextRenderer.MeasureText in the combo box's own font. Then I set ItemHeight to the larger of its current value and the tallest measurement.

Taking the maximum means the height never shrinks below the default. The items must already be in the list when this runs; if the list were empty, Max would throw, so I should confirm that the items are filled before this point. Cast<string> assumes every item is a string, which is also worth checking. A test should check that ItemHeight is at least the measured height of every language name, and that it never drops below the starting value.